The download progress indicator on the main window no longer works. The main window now shows download progress in a bordered panel, not in the old popup. Today the background download still toggles the popup. The panel should appear while images download and hide when the download finishes.

In PinAuthFlow, the background download reports progress through downloadBW_ProgressChanged. That handler makes mainWin.popupDownload visible and then fills popupDownloadProgressBar, downloadSuccessLbl and downloadSkippedLbl. The completion handler logs any error, sets popupDownload to Hidden and calls fillGallery. The main window's markup is probably being reworked so the progress UI sits inside downloadMainBorder and not a popup. If so, toggling popupDownload either shows nothing or no longer compiles. I'll check the XAML to confirm which.

The fix is to switch the visibility target in both handlers to downloadMainBorder and leave the progress bar and label updates alone. I assume those controls keep their names inside the new border, but that still needs checking. Hidden rather than Collapsed stays as it is. The new gateway tests cover data access only, so this UI path needs a manual check. The panel should appear on the first progress report and disappear on completion, including when e.Error is set.